When an ARCN (credit note) import has several detail lines, only the last line decides the note's status. An error on an earlier line is lost if the last line is valid, so a bad note can pass as successful. Any failing detail line should fail the whole note.

Right now the loop over the note's detail lines calls UpdateDataSet once per line, always with the same statusDesc gathered before the loop. Each call starts StatusDesc over from that string and runs the full master validation again. So whatever messages an earlier line produced are thrown away by the next call, and StatusDesc and Status end up reflecting only the last detail line. TotalAmount is not affected: it is still summed from every detail Amount.

I plan to carry the messages forward. After each call I split the row's StatusDesc on Environment.NewLine and append to statusDesc every line it does not already hold, then write statusDesc back to StatusDesc. I need the duplicate check because the master checks run on every call and would otherwise repeat their messages once per detail line. Since the next call starts from the messages so far, an earlier error survives. The same carry-forward is being applied to the other document imports. A test should pin down a document with an invalid first line and a valid last line: it must come out as an error, and its total must still sum every line.